The typed DataSet for POD main and detail data has no usable table for the view v_T_CsPortGoodsPODDetailApplyCode. Its table class is only a shell, so the project probably cannot build, and the view cannot be loaded into the DataSet. Callers need the view's columns with the right types: RowID, PODCode, Seq, Count, Weight, NetWeight, Money, InStockApplyCode and MaterialsIssue, plus the detail table's Weight, NetWeight, Money and InStockApplyCode. This lets screens and services that match PODs to stock-in apply codes read and fill rows like any other table in the DataSet.

Right now v_T_CsPortGoodsPODDetailApplyCodeDataTable is declared as a partial class deriving from TypedTableBase<v_T_CsPortGoodsPODDetailApplyCodeRow>. Near the top it has only the OnRowDeleting override. It has no column fields, no constructors, no column accessors, no indexer and no row events. OnRowDeleting most likely raises a Deleting event that is never declared. That means the class either does not compile or, at best, gives a table with no schema. The DataSet class also needs to hold, build and deserialize this table, and its other parts change alongside this one.

The fix is to give the table class the same full shape the other typed tables in this DataSet already have. I am not writing a loose DataTable wrapper, because callers expect the same typed surface as T_CsPortGoodsPODDetail and V_T_CsPortGoodsPODDetail. I add the following. Thirteen private DataColumn fields with public read-only accessors. A public constructor that sets TableName and runs BeginInit, InitClass and EndInit. An internal constructor that copies CaseSensitive, Locale and Namespace from a schema table only where they differ from its DataSet, and always copies Prefix and MinimumCapacity. A protected serialization constructor that calls InitVars. On top of that come the four row-change events, a Count property, an int indexer, the Add and New row helpers, Clone, CreateInstance, NewRowFromBuilder, GetRowType and the OnRowChanged, OnRowChanging and OnRowDeleted overrides.

The column types need care. RowID, Count, Weight, NetWeight, Money and the three prefixed numeric columns are decimal. Seq is int. PODCode, InStockApplyCode, MaterialsIssue and T_CsPortGoodsPODDetail_InStockApplyCode are strings. The view exposes Weight, NetWeight, Money and InStockApplyCode twice, so the second copy must keep its T_CsPortGoodsPODDetail_ prefix to avoid clashing with the first. The column called Count also sits next to the table's own Count property, which returns Rows.Count. The column accessor must therefore be CountColumn, not Count. The order in InitClass must match the order of the object array in Addv_T_CsPortGoodsPODDetailApplyCodeRow, because the array is assigned through ItemArray by position.

InitVars and InitClass have different jobs, and I must keep them apart. InitClass creates the columns and adds them to Columns. InitVars only re-binds the fields by name from base.Columns. The serialization constructor and Clone must call InitVars, never InitClass, or the columns would be added twice. The internal copy constructor sets no columns itself. That matches how the DataSet's schema-reading path builds tables before calling InitVars, but I still need to check that flow in the DataSet class.

Other code must change with this. The DataSet has to declare the table field, create it in InitClass, re-bind it in InitVars, and pick up "v_T_CsPortGoodsPODDetailApplyCode" from the schema when deserializing. The row class, the RowChangeEvent class and the RowChangeEventHandler delegate that these signatures use also have to exist with matching names and properties. I still need to check those, and to check that the XSD lists the same thirteen columns.

A test should build the DataSet and confirm the following. The table exists with exactly these thirteen columns in this order and with these types. Addv_T_CsPortGoodsPODDetailApplyCodeRow stores each argument in the right column. Clone returns a table of the same type whose column accessors are not null. A serialization round trip keeps the table and its bindings. The Changed, Changing, Deleted and Deleting events each fire with a typed row.